CardPrefab no longer compiles against the current extra-card config API. Both of its setup paths, one taking a card profile and one taking a SKU, look up the card's config and take the sprite name from the icon value. They use a lookup method and a sprite field that no longer match ExtraCardsConfig and ExtraCardConfig. They need to work again so that card icons display.

Both overloads in CardPrefab call ExtraCardsConfig.Instance.GetConfigForCard and read config.spriteName. The other callers are being moved to GetConfigBySKU and the renamed config members, such as CardViewExtraController and ProfileCard, so this file is probably one of the stragglers. I'll switch both lookups to GetConfigBySKU and read iconName, keeping the split on ':' and taking the second part. That is the same "atlas:sprite" convention StoreAvatarsPrefab uses. I'm keeping the behaviour the same, not reworking it. A value without ':' still throws, and a null config from an unknown SKU still fails on the field read.

One oddity stays as it is. In the profile overload, the SetColor call sits outside the null check for sprite, so a null sprite throws there. The SKU overload guards it. A test should pin down that a known SKU whose iconName is "atlas:name" sets spriteName to "name" through both overloads.